The Spezialberichte window is only a placeholder: it opens with an internal class name as its title and offers no reports, so the zero-fixed-cost report (in-house operations without cost) cannot be run from it. The window should list the report kinds, show the chosen report's page, and let that page drive the window's buttons. For the zero-fixed-cost report, export should be off until a report is produced, be labelled "Exportieren", and be enabled once the result is there. This needs a test, because the page now depends on buttons handed over by the window.

Today SpezialBerichteFormular ignores both constructor arguments. It passes LizenzTyp.WaWi and an empty rights code to the base and only sets Text to "SpezialBerichteFormular". The report pages exist, but nothing hosts them. I am reworking the window: a list of reports (zero-fixed-cost operations and outsourced orders), a panel that shows the chosen page, and a "Bericht erstellen" button. The window's own button set goes into the page's form field, and then the page's InitForm runs. The window resets the save button's caption to "Speichern" before each InitForm, so the page has to set its own caption and enabled state.

I want the test at the page level and not on the whole window. The full form brings in licence and base-form plumbing that has nothing to do with how the page uses the buttons. So I create the button holder directly, set it as the page's form and call InitForm, the same way BerichtZeigen does. The test then checks that the save button starts disabled with the text "Exportieren". After BerichtErstellen it checks that the button is enabled.

The data has to satisfy the report's criteria. I need technology T-880 "Welle" with a position 10 that points to operation AG-88 "Drehen". AG-88 is flagged as in-house with fpFixeKosten 0. Its eigenleistung gets a resource assignment whose header is type 4, which is probably the staff resource type, and fpKostenTSLohn is 0, so it carries no wage cost. The database is shared between tests, so the report may list other rows. I therefore select the single item whose text is "T-880" rather than asserting the total count.

The output list lvAusgabe is private, so I read it through reflection as a FenvitoListView. I compare only the first five subitems: technology number, name, position, operation number and operation name. I leave out any later columns so the test stays focused. The doc comment describes the scenario in the same style as the other tests in this file. Next to this, the Nummernkreise mask is also filled in and gets its own test, but it does not touch this report.